When a job's track button is clicked, the track editor should open for that job and show its file details and every audio and subtitle row. For subtitle rows, each row should show its codec, title or imported file name, language, long codec name, and a bitmap marker. Its enabled, default and forced indicators should use the same colours the row's own click handlers set. That way the editor opens in the same state the user would get by clicking.

The subtitle row's click handlers, starting with TRACK_ENABLED_Click, change Input and recolour the row's markers. Nothing draws a row from its Input when it is first put into the track list, so the labels and markers may be out of step with the job's data. The job's track buttons will open the tracks panel, and that panel will fill LISTBOX_TRACKS by asking each audio and subtitle row to draw itself. The subtitle row therefore needs a public routine the panel can call. For the info text it shows the imported file's name when Input.Imported is set, and otherwise the title. It shows "BITMAP" only for bitmap codecs.

I am putting the drawing in the row, not in the panel, so the row's own Input, and not list indexes, decides what appears. The colours have to match the handlers: Lime/OrangeRed for enabled, the two grey hex fills for default. Forced is three-way. It is Lime if this track is forced, OrangeRed if another subtitle in JOB(ID).TrackSubtitle is forced, and DarkGray if none is. That lookup relies on ID being set on the row, which probably still needs checking. A test should load a job with one forced track and confirm that the other rows turn OrangeRed, and that imported tracks show the file name.